The example program shows how to build a system definition from scratch, but it never shows how to read an existing one. It should also open the Demo.nivssdf file that ships with the example and print some of its contents, such as the target, its user channels and aliases. That way users can see the read path of the API alongside creation.

Right now Main builds a definition with two targets and some user channels, prints its tree with Print, and calls SaveSystemDefinitionFile, reporting either the path or the error. Nothing in the example loads a file, so the SystemDefinition constructor that takes a path never appears. I'll append a second section that opens Demo.nivssdf from AppContext.BaseDirectory rather than the working directory, so it works however the program is launched. The file probably has to be copied to the output folder, and the project settings still need checking for that. From the loaded file I'll take the first entry of GetTargetList and print the root name, the target name and its IPAddress. Then I'll reuse Print on the target's user channels instead of writing a second tree walker.

To finish, I'll loop over the alias list and print each alias with its LinkedChannel.NodePath. Indexing [0] assumes the demo file always contains a target. The accompanying tests, which read a copy of the demo under a Data folder, already pin that down along with the alias link.